When a firmware download in the iTunes cleanup tool fails with a network or server error, not because the user cancelled, the tool treats it as a success. It counts the file as downloaded and moves on, and the user gets no sign that anything went wrong. Failed downloads should not count toward the completed total, and the main window's error label should name the file that failed. Progress updates also sometimes land on the wrong list entry, and each new download leaves the previous web client undisposed.

Right now `DownloadFileCompleted` only looks at `e.Cancelled`. It sets `_cancelDownload` when the download was cancelled and always sets `_downloadDone`. An error in `e.Error` is never checked. The download loop waits for `_downloadDone` and then increments `downloadCount` no matter what happened, so a failed transfer counts the same as a good one. I'll add a `_downloadFailed` field that the completion handler sets when the download was not cancelled but `e.Error` is non-null. Putting it in the else-branch keeps cancellation taking priority. In the loop I'll check that flag. On failure I capture `_downloadList[index].filename` into a local, dispatch a message to `_mainWindow._lblError`, reset the flag, and skip the increment. Otherwise it increments as before. `NotDoneDownloading` is still set to true on both paths. I haven't looked at how the loop then picks the next file, so I should check whether a failure leads to a retry or a skip.

There is also a race in `DownloadProgressChanged`. The lambda passed to `BeginInvoke` reads `_currentDownloadIndex` when it runs on the UI thread, not when it is queued. If the index has already moved on by then, the bytes are written to the next entry. Copying the index into a local before dispatching fixes this, in the same way `percentDone` is already captured. `DownloadFile` also overwrites `_WebClient` without disposing the old one, so I'll dispose any existing client before creating a new one.

A test should force a download error, for example with an unreachable URL. It should confirm the count does not increase, the label shows "Error: Failed To Download " followed by the filename, and a later good download still counts. Cancellation should still set `_cancelDownload` and not the failure flag.